When the wellness view opens in the workouts window, users expect their most recent weight entry at the top of the grid. Entries should be listed newest first so the latest reading is visible immediately, and this ordering should be protected by a test.

The only change is a new test. It adds two wellness entries, one from three days ago at weight 70 and one from yesterday at 90, saves through Controller, answers the login dialog and opens FormWorkouts. It then switches to the wellness view by invoking cmMain_CommandClick with a "ViewWellness" command and reads the GridEX out of the wellGrid field. The insertion order is deliberately oldest first, so the test cannot pass just by echoing the order in which entries were added. Whether the grid already sorts by WellnessDate descending, or needs a sort set on the grid or its data source, is something I still need to check in WellnessGrid.

The test pins row 0 and asserts both its WellnessDate, as yesterday's date, and its Weight, as 90f. Checking both columns catches a sort that moves the dates but leaves the values on the wrong rows. Using DateTime.Today-relative dates avoids time-of-day drift. I go through the real command handler rather than building a WellnessGrid directly, so the view-switching path is exercised too.